Expedition random events crash when the current cell has no explored strategic-resource task. The code that decides whether "RandomIncreaseDevelop" can be rolled assumes such a task always exists, so an exception is thrown while the event list is being built. Cells without an explored resource should still get their other random events, with only the develop incident left out.

Right now the event-selection code looks up the cell's resource id with `First` on `CurrentCell.AssignedTasks`, filtered by `IsStrategicResource && StrategicResourceExplored`. The comment even says it throws when no task matches. That lookup runs for every cell before the event is picked, not only when "RandomIncreaseDevelop" is rolled. So any cell without an explored strategic resource throws. The `_LevelUpLimit` check in `ResourceDevelopLevelUps` only works when a resource exists.

I'll switch to `FirstOrDefault` and keep the task object rather than its id. A null task then joins the existing condition that removes "RandomIncreaseDevelop" from `events`. That is the right meaning: develop has nothing to level up on such a cell. I'll keep the task instead of pulling the id with a sentinel value, because `StrategicResourceId` may well be a value type where a default would be misleading. Down in the `eventId == "RandomIncreaseDevelop"` branch, the id now comes from `resourceTask.StrategicResourceId`. That dereference can't be null, because the event was removed whenever the task was null, though I should confirm nothing else adds it back to `events` in between. The `||` short-circuits, so the dictionary is never indexed with a null task.

Tests should cover three cases. A cell with no explored resource task must not throw and must never roll "RandomIncreaseDevelop". A cell with a task still counts level-ups. Once a resource reaches the limit, the event is excluded.